In the call-instance screen's fragment-showing switch, each dialog fragment (objective creator, status and amend; note creator, viewer and status; contact creator, amend and status) gets its parent view model by casting the incoming `viewModel` again, sometimes with long fully qualified type names. Each case already holds a typed view model for that fragment, so this is redundant and noisy. It also leaves room for the fragment's own view model and its parent view model to drift apart. The parent view model should come from the same typed reference the case already uses. Behaviour and ordering must stay the same.

In this method a switch on the fragment type opens a dialog fragment. For the objective, note and contact fragments, each case checks `IsAdded`, sets `Cancelable`, calls `Show(SupportFragmentManager, null)` and then calls `SetParentViewModel`. The argument to that last call is a fresh explicit cast of the general `viewModel` parameter: `(ObjectiveCreatorViewModel)viewModel`, `(ContactAmendViewModel)viewModel`, and so on. The note cases spell out the full `Zenvinex.Mobile.Fusion.Core.ViewModels.RelatedRecords.RelatedRecordNotes...` path for the type. Each of these cases already has a typed local in scope: `objectiveCreatorViewModel`, `statusViewModel`, `amendViewModel`, `noteCreatorViewModel`, `noteViewerViewModel`, `noteStatusViewModel`, `createViewModel`, `contactAmendViewModel` and `contactStatusViewModel`. That local is probably the one the case also assigns to the fragment's `ViewModel` earlier on.

The problem is duplication, not a crash. The same object is converted twice, once into the local and once inline. The inline cast hides the fact that the fragment and its parent view model are meant to be the same instance. If someone later changes how the local is produced, for example by wrapping it or picking a different view model, the inline cast silently keeps using the raw parameter. The fragment's view model and its parent would then diverge. Passing the local makes that link explicit and removes the long type names.

I could instead leave the casts and tidy up the type names with `using` aliases. That shortens the lines, but the cast still happens twice and nothing ties the parent to the fragment's view model. Another option is to make `SetParentViewModel` read the fragment's own `ViewModel` so no argument is needed. That changes the fragment API, and fragment code outside this method may rely on it. Reusing the existing locals is the smallest change and keeps every signature as it is.

Before switching, I need to check how each local is declared. If it comes from a direct cast of `viewModel`, the new call is equivalent. If some case uses `as` or a pattern with a fallback, the old inline cast would throw on a mismatched type, while the local could be null and would be passed through silently. I also need to confirm that no local is reassigned between its declaration and the call. The names vary between cases (`statusViewModel` as against `contactStatusViewModel`, and `createViewModel` for the contact creator), so I have to match each local to its case and not go by name.

The order stays the same: `Show` first, then `SetParentViewModel` on the same instance, as the comment in the objective creator case explains. The `IsAdded` guards and `Cancelable` settings stay untouched. The Audit case and the other cases in the switch are outside this cleanup. The sibling view in the same namespace has the same pattern, with its own local names such as `objectiveCreatorVm` and `noteStatusVm`, and should be cleaned up the same way so the two stay consistent.

A test should show that for each fragment type, the object passed to `SetParentViewModel` is the same instance as the fragment's `ViewModel`. It should also show that it is the same view model that came in through the navigation request, and that `Show` still runs before the parent is set. If any local can turn out null, the test should also cover a mismatched view model type, so the behaviour in that case is a deliberate choice.